Opening a treasure chest when the bag is already full does not behave properly. The player should still be able to open the chest. The box and the key should be used up as usual. A bag-full notice should appear over the result, and the open panel should close. The reward should go to the mailbox, where it can be reached from the town's mail notice. Today this path is not supported end to end, so rewards can be lost or the flow gets stuck.

Right now a chest open into a full bag probably either refuses on the server or delivers the reward into a bag that cannot hold it. The client side may not expect a result paired with a full-bag outcome. The server needs to treat a full inventory (Items.Count at InvenMax) as a reason to mail the reward, not to fail. Either way it should still spend the key and take one box off the stack. The client needs to show the result panel, put the bag-full message box on top of it, and close TreasureOpenPanel. I prefer mailing over rejecting the open. Rejecting would leave the player stuck with a chest they cannot use until they clear space, and mail already exists as the overflow path. The server handler, the result packet, and the client's result handling all still need a look.

The test sets up an account with five of box 3001 and InvenMax equal to the current item count, then opens one chest. It checks that message 1106 is shown and that ArenaKey drops to 0 while the box count drops from 5 to 4. It dismisses the message box and the result, and confirms the open panel is gone. It then closes the menu, opens mail through the NoticeIconController icon, and waits until a MailListItem carries the rewarded item code. That proves the reward reached the mailbox and is visible from town.